The panel has three problems. Typing a key of fewer than 32 characters in the character box, with hex mode off, throws an exception instead of converting what was typed. The voice picked in the voice combo is ignored: both "speak" and "export to wave" always use the default voice. Cancelling the save dialog during export still writes a wave file to the previously chosen path. Short keys should convert without crashing, with anything beyond 32 characters ignored. Speaking and exporting should use the chosen voice, and cancelling the dialog should stop the export.

In the `txtKey` branch, when hex mode is off, the text is turned into bytes with `Encoding.ASCII.GetBytes` and a loop always runs `k` from 0 to 31, indexing `Key[k]`. Any text shorter than 32 characters runs past the end of the array and throws, and the comment even says this. I will bound the loop by both 32 and `Key.Length` instead of padding or rejecting the input. Then a short key gives a shorter hex string, and longer input is still cut to the first 32 bytes. The comment should now say that only the first 32 characters are used. Empty text gives an empty hex string, which the parsing below should still handle, but I need to check that.

In `btnIntermittenze_Click` and in the export handler, a new `SpeechSynthesizer` is created on each call, so any voice chosen earlier is lost. Keeping one long-lived synthesizer would be a bigger change to how `speaker` is used. It is simpler to call `SelectVoice` right after creating the synthesizer, with the combo's `SelectedValue`. I skip the call when the value is null or is the "<select>" placeholder. Calling `SelectVoice` with that placeholder would probably throw, because no installed voice has that name. The same guard goes in both places so they behave the same way.

In the export handler, the dialog result is checked, but only the success path does anything. On cancel the code falls through. If `fileTextBoxWave.Text` already holds an earlier path, the export writes to that old file. Returning early on cancel fixes this. The path box keeps its earlier value, and the empty-path message still appears when the user confirms without a path. I will update the comment, which currently describes the fall-through as the behaviour.

Tests should check that converting a 5-character key gives five hex tokens with no exception, that a 40-character key gives exactly 32, and that empty input does not throw. For speech, a chosen voice should reach the synthesizer, while "<select>" or no selection should leave the default voice. Cancelling the save dialog with an old path filled in must not create or overwrite a file.